When a cursor value goes missing, because one of the test points is absent or the PDC/interpolation result has no value, the cell can still show formatted text left over from an earlier value. Once the value is gone, the displayed text should be empty as well, so stale numbers never appear.

In the early exit taken when lowerTestPoint or upperTestPoint has no value, the code sets Value to null and returns, but AsString keeps whatever it held before. UpdatePdcIpolValues works the same way. It assigns Value from GetPdcResultValue and returns early when Value has no value, leaving both the formatter output and DisplayResolution untouched. Its comment says the previous formatter is deliberately kept. The cell probably renders AsString, so the old text survives while Value is null.

I will clear AsString in both early exits before returning. DisplayResolution stays as it is, because it comes from column settings and does not show a value by itself. I will reword the comment to say the formatter is now cleared. Clearing AsString earlier for every update is the other option, but it would change the normal path, which sets it only when the column has a format string. Tests should start from a valid value, then remove a test point or make the PDC result missing, and check that AsString is null and DisplayResolution is unchanged.